In the database path creation code, the variable `databaseDir` actually holds the database's file name, not a directory. The comments also say "LocalRole folder" and "LocalRole path", which makes no sense here. Both mislead anyone reading or maintaining this logic. Names and comments should say what the code does, with no change in behaviour.

When the database file is missing, this block takes the last path component of `databasePath` and cuts it off the end with `Substring` to get the containing directory. It then looks that folder up and builds it component by component if it does not exist. The variable holding that last component is named `databaseDir`, but it is the trailing file name. That reads as the opposite of its role right beside `databasePathOnly`. Renaming it to `databaseFileName` fixes this, and the length arithmetic stays exactly the same. The two "LocalRole" comments over the folder creation should just say "local folder" and "local path".

The same "LocalRole path" comment appears in another file in this namespace, so I am fixing it there too for consistency. The remaining fixes in the namespace are similar cleanups: a few comment fixes, dropping duplicate or unused usings, and renaming underscore-prefixed constructor parameters. This is a pure rename plus comment edits, so behaviour does not change and no new test is needed. Existing tests on database creation with nested or missing folders should still pass as they are.